When several workers of the same trigger record performance info at once for a trigger ID not yet logged, some records can be silently dropped. Every run's record should land in the stored per-trigger list, up to the existing cap, so the performance log is complete.

Today the method checks m_performanceLogDict with TryGetValue and, on a miss, builds a new List<AsyncTriggerPerformanceInfo> and calls TryAdd. The existing comment already names the flaw. Two threads can both miss, and only one TryAdd wins. The loser keeps a list that the dictionary never holds, so whatever it appends is lost. The later lock on the list does not help, because the two threads lock different objects.

I mean to replace the check-then-add with a single GetOrAdd call, so every caller gets back the list that is actually stored. GetOrAdd may still run the factory more than once under contention, but it returns only one stored instance, and an extra empty list is harmless. The 100-record cap and the locking that follow stay the same. A test should start many parallel recordings for a fresh trigger ID and check that the stored list gets min(count, 100) entries, with none lost.